Calling SetAllWithdrawal on a medical item changes its six withdrawal periods in memory, but a later save does not write them unless something else has already marked the item dirty. Bulk-setting withdrawal periods should persist like any other edit, so the values are not silently lost.

SetAllWithdrawal currently assigns the six backing fields directly, from withdrawalCattleMeat through withdrawalOtherDairy. Its own doc comment says this skips setting dirty, so the save path probably never notices the change unless another edit happened to mark the item. The public accessors, WithdrawalCattleMeat and the others, are the normal way these values change. The new comment relies on them marking the item dirty when a value actually changes, but I still need to check that each setter really does this before I depend on it.

I could keep the field writes and set the dirty flag once at the end. Going through the accessors is better, because any validation or change logic in the setters then applies to the bulk path too. It also means setting values that are already equal probably does not make the item dirty. A test should call SetAllWithdrawal with a new value on a clean item and expect it to be dirty and saved. Calling it with the current value should probably leave the item clean. I will also update the doc comment to match.